The two-colour texture components apply their color-one and color-two inputs with a slot type that is not a colour type: Texture, Bitmap, Projection, RenderMesh or AmbientColor, depending on the component. Colour inputs should be applied as colour slots, so every component treats its colour inputs the same, correct way.

In this component, inputColor1 and inputColour2 are applied with ApplyToChildSlot on attributes.RenderTexture under "color-one" and "color-two", and both are tagged SlotType.Texture. These slots hold a colour or a child texture, so the slot type passed in should be the colour type, SlotType.Color. It probably affects how the slot is created or interpreted. The sibling texture components picked several different wrong values, so I want every one of them to use the same correct value rather than fix only one.

I keep the null-conditional calls as they are, so an empty input still leaves the existing slot untouched. The swap-colors and super-sample handling stays the same. In one sibling the call uses a named argument, slotFlavor, which needs to become slotType there. Another sibling needs a using for Grasshopper.Rhinoceros. A test should check that a supplied colour ends up in the color-one slot as a colour, and that a null input leaves the slot unchanged.